The place where a control's move is recorded as undoable commands has noisy explicit casts to object around the page-number arguments passed to the property-change commands. I want them gone so the code reads clearly, with no change in undo/redo behaviour.

When a control is moved, the code builds a list of commands. It puts a ChangePropertyCommand for "PageNumber" before and after the AddCommand, so that undo and redo show the page the control was on and the page it went to. Each of the two page-number commands passes this.PageNumber and either oldpageindex or this.PageNumber, and each argument is wrapped in an explicit (object) cast. If the constructor's value parameters are typed as object, those casts do nothing, because the int boxes implicitly in the same way. They only make the calls look as if a conversion matters.

I'll drop the casts and leave the arguments and their order as they are. One thing still needs a look: whether ChangePropertyCommand has any other constructor overload. An overload taking typed values would now be chosen instead of the object one and could behave differently. If it has only the object-based constructor, nothing else has to change. A test should confirm that undoing a move still restores oldpageindex and redoing it still shows the new page.